Queries that compare two tables return wrong or empty data when a table is stored at yearly or monthly granularity. Callers pass a yyyyMMdd begin and end date, but year and month tables key their rows differently. Both sides of the comparison should get rows for the requested period, whatever each table's granularity.

Right now the two-table path calls clientDB.RequestTable for id_left and id_right with the raw beginTime and endTime. It then reshapes each table with NorronorTableData.ReSetDatatable. Those stamps are yyyyMMdd, but a year table is probably keyed by yyyy and a month table by yyyyMM. For those tables the range check misses every row, or picks the wrong ones. The single-table request has the same flaw. So the fix is a shared helper next to GetTableTimeUpdate that turns a stamp into the table's key: divide by 10000 for Year, by 100 for Month, otherwise leave it as is.

I convert each side using its own id, because left and right can have different granularities. A common key would break mixed comparisons. The 0 "no limit" value must stay 0, and integer division keeps it 0. I still need to check that other RequestTable callers get the same conversion. Tests should cover a year table and a month table with real date ranges, a mixed left/right pair, and zero bounds.